The msclr interop wrapper classes and nearby helpers are cluttered with redundant casts, such as `(void*)` on pointers passed to `Module1.DeleteNative` and `(object)` on `GC.SuppressFinalize(this)`. These make the code harder to read and review. I want them cleaned up to idiomatic C# with behavior unchanged.

In this class, `ReleasePointer`, `FinalizePointer` and the disposing branch of `Dispose(bool)` all call `Module1.DeleteNative((void*) this._ptr)`. `Dispose()` calls `GC.SuppressFinalize((object) this)`. The `(object)` cast adds nothing, because any reference converts implicitly to `object`. If `_ptr` is a typed pointer, C# converts it to `void*` implicitly, so that explicit cast is noise too. I'll drop both kinds of cast and leave the calls and their order as they are. The non-disposing branch of `Dispose(bool)` stays as it is.

The same cleanup applies across the sibling interop classes and related files. That covers the other `SuppressFinalize` calls, the `(void*)` casts in the `exception_ptr` helpers, and an inverted `!(x != IntPtr.Zero)` check that becomes `== IntPtr.Zero`. It also covers inline char arrays passed to `TrimEnd` or `Split`, which can take the separator directly. The risk is choosing a different overload. I should confirm that `DeleteNative` takes `void*` and that `_ptr`'s declared type converts to it implicitly, otherwise the build fails. Since nothing should change in behavior, a build plus the existing dispose and finalize tests should be enough.